In Phantom Blast, failing a level straight after the ready text goes away, before the run has recorded much of anything, still spawns a replay ghost from an almost empty log. Such a ghost has nothing meaningful to play back. A restart that happens that early should leave no ghost behind, and the level should carry on as normal.

At the moment OnLevelRestarted in PhantomBlastRunRecorder hides every ghost that is playing. Then, whenever _positionLog is non-null, it instantiates a PhantomBlastReplayGhost from ghostPrefab. It does not look at how many samples the log holds, so a restart before the first sample still produces a ghost from an empty or one-entry log. A ghost probably needs two samples to move between, so the fix is to require that _positionLog.Count is at least 2 before building one. Logs of length zero or one are skipped. The earlier step that hides the playing ghosts still runs either way. I also update the summary comment to say a ghost is only made when the log holds the samples it needs. I keep the check here, where the ghost is created, rather than in the ghost itself, so an unusable ghost never enters the kept list and pushes out an older, real replay when maxReplaysPerLevel is reached.

The test plays Phantom Blast offline and waits until the ready text is hidden. It then triggers OnLevelFailed straight away. It asserts that no PhantomBlastReplayGhost exists and that the screen still shows the level name Graveyard, which pins down that the level itself restarts normally.